In the pack, choosing a tool head and then its handle from the detail buttons should put the two together into a finished tool. Choosing that tool and pressing Inspect should then open its card for that exact tool. Nothing checks that whole path from start to finish. Because the inventory grid rebuilds itself often, a regression here could go unnoticed. A client test should cover it, from giving the parts through to the card showing the right tool.

The client tests already drive the inventory through small predicates passed to Play: Give, Carries, Press and Find, plus Field for private controls. Helpers exist for the knapping pane but not for choosing a slot or pressing a detail button. I'll add two local functions. Choose finds the ItemSlot in the screen's _grid whose Item matches and sends it a left-button press through _GuiInput. Pick finds a Button in _detailButtons whose text starts with the given words and emits Pressed. Each returns false until its control exists, so Play keeps retrying while the screen catches up. That matters because InventoryScreen redraws whenever its shown-state string changes. Now that it keeps slots when their contents are unchanged, a slot found a moment ago should still be the live one.

The handle button is matched on the handle's display name, Client.Items["haft_wood"].Name, rather than a typed string, so a rename won't break the test. The expected tool key comes from ItemRegistry.ToolKey with the head, haft and wedge, which is why the test needs the Brarato.Core.Items import. The wedge is given too, because that key includes it. I'm assuming the assembly chooses a carried wedge on its own; this still needs a look.

The test should pin down four things: that the tool key appears in the pack, that choosing it offers an Inspect button, and that ToolInspectCard becomes visible. Its private _shown field should also hold a ToolInspection whose Tool is that same key, so a card for the wrong item fails.